The Enter Vehicle button on the enter panels does nothing today. A player standing at a vehicle, including the hovercraft docked in the dropship, cannot board it from that panel. Pressing it should board the vehicle the player stands beside, release it from the dock if it is docked, and hide the on-foot player the way boarding from the hive exit does.

BoardVehicle(EVehicle type) already saves the foot gauges and sets GunOverheat to 1 so the gun starts fully cool. It also hides the enter-vehicle text. But nothing wired to the Enter panel's button calls it, and it leaves FirstPerson active, so the foot player would stay visible beside the vehicle. The player stands inside NewVehicle's trigger, so that transform is the one to board. Its VehicleController may still be InDropShip, so I call ActivateFromDropship first to free it from the dock, probably making its rigidbody non-kinematic.

For the type, I prefer GUIControllerGarage.VehicleEquipped and fall back to vehicleSelected when it is EVehicle.NULL. I put FirstPerson.SetActive(false) inside BoardVehicle rather than in the new method, so every boarding path hides the foot player. The other boarding paths still need a look to confirm they don't already hide it. The level setup has to bind the button to EnterVehicle. A test should click the button at the docked hovercraft, then check:
- the vehicle state is HOVER and the Hover Panel is showing
- the FPS player is inactive
- the rigidbody is non-kinematic
- the fuel slider is set
- NewVehicle is unchanged